Signing in on a device currently carries over the account's name from the server but not its profile picture. A user who changes their name and picture on one device and then signs in on another, or returns to a device they used before, still sees the old picture there. The server's login reply already includes the picture's address. The client should read it and hand it on, so that a sign-in brings along the profile the server keeps, picture as well as name. Users then see the same identity on every device.

Today ServerAuthClient.LoginAsync posts the credentials. On a 200 it reads a TokenReply holding name, access_token and exists. It returns a three-part tuple of outcome, name and token. Every non-OK status, and any exception, yields the outcome with two nulls. The server's login reply also carries avatar_url, but TokenReply has no property for it, so the value is dropped during deserialization. Nothing downstream can ever learn where the account's picture lives. That is why a sign-in on a second device refreshes the name and leaves the picture stale.

I will add an AvatarUrl property mapped to "avatar_url" on TokenReply and make it a fourth element of the login tuple, null in every failure branch and in the catch. I will also update the summary comment to list avatar_url in the login reply. I could have had the client fetch the profile with a separate request after login. But the data already arrives in the same response, so an extra round trip would add latency and one more way for sign-in to fail.

Widening the tuple breaks every deconstruction of it. AuthService.LoginAsync has to take the new value and, after saving the user, pass name and avatar URL to something that refreshes the local profile. The existing DataSyncTests deconstruction needs an extra discard. A missing or null avatar_url must leave the result null rather than throw, which the nullable string handles. A test should sign up, then change the name and picture from a second device, then sign in again on the first device. It should assert that both the new name and the picture's bytes arrive locally.